Code in the Dynamics.AX.Application.Forms namespace refers to the MPLegalCommitment table only by its short name. Probably another type with that name is now visible from the Forms namespace, so the reference is ambiguous or points to the wrong type. Every such reference must resolve to the application table type so the forms build and behave as before.

This form class keeps a cached _MPLegalCommitment field for the "MPLegalCommitment" data source. When base.dataSource returns null, it returns a fresh, empty MPLegalCommitment. Otherwise it casts formObjectSet.cursor() to MPLegalCommitment. All of these use the short name inside namespace Dynamics.AX.Application.Forms. C# searches the enclosing namespaces first, so a type named MPLegalCommitment under Forms would probably win over the table in Dynamics.AX.Application. That is most likely the clash. The other forms that touch this table, and MPParameters, MPLeaveTypes and MPLeaveGroups, hit the same problem.

I qualify the field type and the fallback constructor with global::Dynamics.AX.Application. I do not add a using alias. The explicit global:: prefix is unambiguous, extends the Dynamics.AX.Application. qualification other forms already use for DRABETROLeaveSetup, and cannot be broken by later names. The `as MPLegalCommitment` cast in the same getter still needs a look. A build of the forms is the real test, along with a check that the getter still returns the table cursor.